The LSG frequency and RF pulse controls on this form have short, meaningless field names such as mp, ng, rs, mm, np, lp and nl. The event handlers built on them carry the same names, and so do the comments that refer to them. Anyone reading the frequency, offset-frequency or RF pulse handlers has to keep checking the designer to learn which control is which. I want these controls and their handlers to have names that say what they are. Comments and every other reference should match, and the form must behave exactly as it does now.

The form has two combo boxes for the LSG frequency and the LSG offset frequency, named mp and ng. It also has three RF pulse checkboxes, rs, mm and np, and two numeric inputs, lp and nl, that the high-time and repeat-period handlers pass to SetParam. The frequency handler and the ng_ValueChanged handler each parse their box's text and compare it with hv. If it is unchanged they return early; otherwise they call dataLogger.SetParam with "lsg frequency" or "lsg off offset". On failure they raise onNewDataRunning, write hv back into both boxes and show an error. None of that is wrong, but the names hide what each control is. The comments make it worse, because they have to explain in words that "mp" is the frequency box.

I am renaming them to lsgFrequencyComboBox, lsgOffsetFrequencyComboBox, rfPulseEnableCheckBox, rfPulseHighTimeCheckBox, rfPulseRepeatPeriodCheckBox, rfPulseHighTimeNumeric and rfPulseRepeatPeriodNumeric. The handlers named after controls take the new names too: ng_ValueChanged, rs_CheckedChanged, mm_CheckedChanged and np_CheckedChanged. The option the code invites is to leave the fields alone and add more explanatory comments, the way the existing comments already do. That only moves the lookup from the designer into prose that can drift from the code. Renaming the identifiers makes the code explain itself, and the comments can then name the control directly. I am keeping this a pure rename, with no change to logic, format strings or message text, so the change is easy to review. The comment near the toggle switch that cites rs_CheckedChanged must point at the new handler name, or it becomes a dangling reference.

The renames reach beyond this file. The control fields and the event subscriptions in InitializeComponent probably live in the designer file. Every `+=` that names an old handler has to be updated, or the build breaks. Worse, if a subscription is removed during a careless designer edit, the box silently stops writing to the device. FillRepRateComboBox in another file fills the Items of both combo boxes, so it needs the new names as well. I will search the whole project for each short name as a whole word, since names like mp, ng and np can easily appear inside unrelated identifiers or strings. Any resx entries keyed by control name probably need a look too.

Some edge cases need care. The frequency handler keeps the name mCW_ValueChanged because it does not follow the old field name, and I am leaving it as it is here. hv, ht and hu stay as they are in this pass. The two failure paths write hv back with different formats, "F1" in the frequency handler and "F3" in the offset handler. I am not touching that in a rename, but I keep the comment that points it out so it stays visible for a separate fix.

The onNewDataRunning increments and decrements around the write-back must stay around both renamed assignments. The early-return guard must keep comparing against the correct box in each handler, since swapping the two renamed boxes would compile without error and still be wrong.

A test should pin down behaviour that does not change with the names. Changing the frequency box's text to a value different from hv should call SetParam with "lsg frequency", and the offset box should use "lsg off offset". When the text equals hv, neither should call SetParam. On failure, both boxes should end up holding hv in each handler's format. Toggling each RF pulse checkbox should still reach its handler, and the high-time and repeat-period handlers should pass the matching numeric control. That confirms the event wiring survived the renames.